When only the wheel rim is swapped, the tuning menu's cached device properties keep the old rim type, so later logic that reads the cache works against a stale wheel. Reading the maximum torque also talks to the device without the usual device lock and can race with other device access. Both should behave consistently.

Right now the arrival handler sets hasBIL and hasROT from the incoming DeviceWheelProperties.SteeringWheelType. But it copies only WheelPedalType into m_DeviceWheelProperties, and the comment says the other cached properties keep their values from the last full arrival. On a rim-only change the cached SteeringWheelType is therefore stale, and anything that reads it later acts on the previous rim. I want the rim type refreshed the same way the pedal type is. I'm keeping the selective copy instead of replacing the whole cached object, because the comment makes clear that the other fields should survive a rim-only update. I'll update that comment to say both pedal and rim types are copied.

Separately, the refresh path calls _TMDeviceAdapter.MaximumTorqueGet() with no lock. I'll wrap that call in lock (_DeviceLocker), which is probably the lock other adapter calls already use, and keep the ItemSettings update outside it. A test should swap only the rim and then check that the cached SteeringWheelType matches the new rim while the other cached fields stay unchanged.